The two search methods build their query filter from optional arguments, and the resulting queries fail or do not filter as intended. If no id is given, the filter starts with a dangling OR. The date filter has mismatched parentheses and missing spaces. Some property names do not match the entity properties. The searches should accept any combination of the optional arguments, including none, one, or only the date bounds. They should produce a well-formed query over the correct properties so callers get the matching rows and no query errors.

Both methods assemble an Entity SQL predicate string with String.Concat and pass values as ObjectParameters. In the first method, the id clause is written bare, and the codigo and descripcion clauses are always prefixed with " OR ". If id is absent, the predicate therefore begins with OR and cannot be parsed. The property references also lack the it alias that the query builder probably uses for the current row, and CodAgrup2 does not look like the real property name, which I take to be CodigoAgrup2. The second method has the same issues and more. It appends ")AND(FechaRemision >= @FechaIni)" with a stray closing parenthesis. It then appends "AND FechaRemision <= @FechaFin" with no leading space, so it runs into the previous text. Both bounds are compared against FechaRemision, where the entity's range properties appear to be FechaInicio and FechaFin.

My approach is to prefix every property with it. and to join each later clause with " OR " or " AND " only when the filter already has content. Each date bound gets its own pair of parentheses. Tracking a list of clauses and joining at the end would also work. The conditional separator keeps the existing concatenation style and is the smallest change. The id clause stays first, so it needs no separator. Convert.ToInt32 still throws on a non-numeric id, as the existing comment documents. The first method mixes OR across its fields, while the second uses AND between the client and the date bounds. I keep those semantics as they are.

Some things still need a look. The first date parameter is registered as "fechaini" but referenced as @FechaIni. I need to confirm that parameter lookup tolerates the case difference, or align the names. I also need to check how an empty filter is handled further down.

Tests should cover every subset of the optional arguments, especially the cases without an id and with only one date bound. Each case should produce a parseable predicate and return the expected rows.